Three native-call wrappers in the feature-fitting code each use a local variable called `caullength` for the point count passed by reference: the convex hull wrapper, the shift-points-on-plane wrapper, and the mesh-from-subsampled-plane wrapper. The name is unclear and hides what the value is, which makes these ref-parameter exchanges with the native library harder to read and review. Give the variable a clear name that says it holds the number of points, in all three places, with no change in behaviour.

In each of the three wrappers, `caullength` starts as the size of the input collection: `points.Length` for the hull call and `points.Count` for the other two. It is then passed by `ref` into a native function. For `CalculateConvexHull`, the comment says the library writes back the number of hull vertices, and the loop that follows stops copying once `itr >= caullength`. For `ShiftPointsOnPlane`, the comment says the returned value is ignored and the whole array is copied back. For `CreateMeshFromSubSampledPlane`, the value goes in by ref next to `out` triangle and vertex counts. The name `caullength` does not describe any of these roles, so it is hard to tell at a glance what crosses the native boundary.

I'm renaming it to `pointCount` in all three methods. That fits the value it is initialised with. In the hull case it also stays accurate after the call, because the comments already explain that the value comes back as the hull count and is then used as a limit. I considered two alternatives. One was a hull-specific name such as `hullCount`, but that is only correct after the call and would read wrongly at the initialisation. The other was splitting into separate input and output variables, which would change how the ref parameter is used, and this is meant to be a pure rename. Using the same name in all three wrappers keeps them consistent, since they follow the same pattern.

Each variable is a local inside its method, and the native signatures take it by position. So the rename affects only uses within each method: the declaration, the native call argument, and, for the hull, the `break` condition. Nothing else in the file or project should need to change. I'll still search for any other `caullength` left in the file so the naming doesn't end up mixed.

Behaviour should be identical, so no new test is strictly needed. If there is coverage, it should confirm three things. The convex hull wrapper still returns only the first N points, where N is the count the library reports. The shift wrapper still refreshes the caller's list instance in place. The mesh wrapper still sizes its buffers from the counts returned by the first call.